Full-text search terms that begin or end with a tab, newline or other non-space whitespace (for example, text pasted from elsewhere) keep that whitespace in the condition we build. Searches should ignore leading and trailing whitespace of any kind and match just as if it were not there.

Right now the value from e.SourceCondition.Values[0] is split on the plain space character only, with empty entries removed, and the pieces are joined with " AND ". That already drops leading, trailing and repeated spaces. Any other whitespace, though, stays attached to a token. A term like "abc\t" or "abc def\r\n" goes out with the tab or line break still on the last word. So the condition differs from what the user meant, and the search probably misses.

The smallest fix is to call Trim() on the string before splitting. Trim removes all whitespace at both ends, and the existing space split still builds the AND chain. I'm not widening the split separators, so tabs inside the value still stay inside a token; that case is outside this change. A value that is nothing but whitespace will now become an empty string, and I still need to check what the code after this does with an empty condition. Tests should cover "abc\t", "\tabc  def\n" becoming "abc AND def", and an input made only of whitespace.